The grid column setup in the cable sales quote pages uses old TEditType names such as NoWrite and DateTimeEdit. These names no longer match the consolidated set of edit types the grid control offers. Each column should use the current equivalent, so the pages build against that control and behave the same as before.

In this file, two helpers build a gtGridView_Column and insert it at position 0 of grdContentGrid.ColumnsEx. The first is a display-text column that sets EditType to TEditType.NoWrite and turns on ShowHint. The second is a date-time column that sets TEditType.DateTimeEdit along with DateTimeEditKins. The wider project is moving TEditType to a smaller set: ReadOnly, Text, Number and DateTime. Sibling files are already switching ReadOnlyText, READ_ONLY, Float, FloatEdit, MoneyEdit, NUM_TEXTBOX, BkDateTime and DATE_TIME to that set. So these two uses need to change as well.

I map NoWrite to ReadOnly, which matches the "显示文本" comment and the ShowHint setting. I map DateTimeEdit to DateTime, which keeps DateTimeEditKins in effect. I am not adding aliases back into the enum, because that would keep the duplicate names alive. Any other files that still use old members will also need changing; a full build of the project will list them. A test should check that each column keeps its DataField, ShowHint and date kind, and that it renders read-only or as a date editor as before.